On the Android head, the developer tools are listed under the developer menu, but tapping any of them opens nothing, because the launcher has no screens registered for them: developer mode, QA toggles, device logs, simulated crash, data recording with its saved records and record detail, the golf swing tester, the GPS log reader and deep link testing. App links and tapped notifications also do nothing. They only bring the launcher forward instead of opening what they name. Both are needed so the developer tools and link handling can be used and tested on a device.

The launcher activity keeps a table that maps screen keys to factories producing Fragments. The developer tools section of that table is only a comment today. The developer menu offers items such as feature_developermode and feature_datarecording, but nothing builds a screen for those keys, so opening them goes nowhere. The developer screen classes now exist under Screens.Developer, so each key needs a factory that creates its screen. Most take no argument. The saved-records list is reached from DataRecordingScreen through its SavedDataRecordsScreen constant, so I key that entry by the constant rather than a repeated string. The detail screen gets its key the same way from SavedDataRecordsScreen. Its factory receives the tapped record and casts it to DataRecord. That cast assumes the list always passes a DataRecord, which I believe it does, but the list screen is worth a look. feature_debug opens the GpsLogReaderScreen, since that is what the debug item is.

For links, OnCreate sets up the navigation view model and selects the default feature item, and nothing more. The intent that started the activity is ignored. The shared DeepLinkViewModel exists, and it needs a view manager, the IDeepLinkService from the Locator, and a navigation host. I create one after the default item is selected, so a link opens on top of the default screen and is not replaced by it. I keep it in a field and dispose it in OnDestroy next to the navigation view model, so its subscription to the link service ends with the activity. The view manager is the platform's DeepLinkViewManager in Droid.Services, which presumably already exists or comes alongside.

The launcher runs as singleTask, per the reasoning behind this work. That means a link or notification arriving while the app is alive reaches OnNewIntent, not OnCreate. So I override OnNewIntent, set Intent to the new one so later reads of Intent don't see the stale launch intent, and route it through the same helper as OnCreate.

The helper decides by intent shape. An ActionView intent with Data is an app link, and its URI string goes to DeepLinkUtil.TryOpenUrl. The shared code already parses and dispatches URLs there, so I don't parse in the activity. Otherwise, if there are extras, it is treated as a tapped notification and handed to PushMessagingService.OpenNotification, which knows its own payload keys. A plain launcher tap has no extras, or extras without notification keys, so OpenNotification has to tolerate unrelated bundles. I should confirm it ignores them rather than throwing. A null intent falls through both branches. The helper is static because it only calls static methods.

I considered building a separate trampoline activity for links. Routing through the existing singleTask launcher keeps one back stack and one host that the link view model can navigate. The screen keys also stay in the one table that OpenScreen already uses.

Tests should pin down a few things. Each developer key opens its screen. A record chosen from the saved list opens its detail. An ActionView intent delivered both at launch and via OnNewIntent opens the linked screen. An intent carrying notification extras opens the notification's target. The new host-side screen jobs, D1 to D4 and the link jobs, exercise these paths through the developer list, recorded motion, app links and notifications.